The explorer helper code in this file is cluttered with leftovers that make it harder to read and maintain. Many methods store a value in a temporary variable only to return it on the next line. Some casts are written twice or repeat a conversion already done. In the hierarchy-action check, the local variable is misleadingly named after clipboard actions. I want this tidied so each method says directly what it does. Nothing visible to users should change: the same URLs, matches, tree-view behaviour and node-set actions as today.

This is a readability pass. Behaviour must stay exactly the same, so each edit has to be checked against what the code computes now. Many of the helpers follow one pattern: compute something into a local (result, isClipboardAction, value2, pageExplorerNode) and return it on the next line. This shows up in the URL builder that splices _explorerNode and _ObjectTitle into the browser url, in IsClipboardAction, in the single-argument ExecuteNodeSetAction overload, in SelectSingleNode and Select, in the page-node lookup, in the sync-token replacement and in DoReplaceSyncToken's fallback. Returning the expression directly removes the noise. It is a straight substitution with no side effects between the assignment and the return.

IsHierarchyAction matters more than the rest. It assigns its Regex.IsMatch on "Rename|Delete|Clone" to a variable called isClipboardAction, which is wrong and invites confusion with the method above it. Returning the match directly fixes the misleading name without inventing a new one. Both methods keep their substring semantics, so a name like "CopyAll" still counts as a clipboard action, as the existing comment says.

The drag handlers cast sender with (MyTreeView)(object)sender. Sender is already typed object, so the inner cast does nothing. One cast gives the same result and the same InvalidCastException if some other control ever raised the event. In the begin/end update loop, the variable is declared as TreeView but filled with control as MyTreeView, and then cast back to MyTreeView four times to reach StopPainting, SaveScrollPos and RestoreScrollPos. Declaring it as MyTreeView drops those casts. BeginUpdate and EndUpdate are inherited, so they still resolve, and the null check still filters out controls that are not MyTreeView. The order of calls stays as it is: stop painting and save the scroll position before BeginUpdate, then EndUpdate before restoring the scroll position and re-enabling painting.

In the multi-node drop path, the call to ExecuteNodeSetAction re-casts target.Tag to ExplorerNode twice to read NodeSetPath and NodeSetLogicalPath. The method already passes targetExplorerNode.Controller, so that local probably holds (ExplorerNode)target.Tag. I still need to confirm where it is assigned and that it is not reassigned or derived from a different node before relying on it. If it does come from target.Tag, using it for both paths is equivalent and reads more consistently. If not, that edit has to be dropped.

I am not touching the static _currentUrl field or the non-reentrant design of the sync-token replacement. The comment already documents that limitation, and changing it would be a behavioural change rather than a cleanup. No other files or callers need updating, because no signatures change.

Tests should lock down the current outputs so the refactor is checked against them. IsClipboardAction should be true for "Cut", "Paste" and "CopyAll" and false for something like "Rename". IsHierarchyAction should be true for "Rename", "Delete" and "Clone". The sync-token fallback should still turn "&id=42&" into "42" for {id}. The url builder should still insert _explorerNode at every "?" and append _ObjectTitle. For the drop path, a check that the target path and logical path passed to ExecuteNodeSetAction match the dropped-on node's values would confirm the targetExplorerNode substitution.